The loading, unloading and load-sheet forms ignore what is configured for them. Multiple loading, the loading and unloading password modes, the password, loading and return correction, the depot choice for vehicle loading and unloading, and the price criterion always behave as if unset. Saved values for these need to be picked up at startup so these forms work as configured.

The settings reader walks the stored entries and, for each name in tanim, compares it with a fixed set of literals. A match either assigns deger directly, as HARITASUNUCU does, or hands it to a typed helper such as ayarintegeroku by ref. Mainfrm declares COKLUYUKLEME, YUKLEMESIFRELEME, BOSALTMASIFRELEME and the other loading-related statics, but the reader has no branch for any of them. So they probably keep their type defaults (false, 0, null) whatever is stored, and the loading forms read those defaults.

I'll add one comparison per setting in the same style as the rest of the chain, not switch to a lookup table or reflection, so it reads like its neighbours. I'll use ayarbooleanoku for the bool fields (COKLUYUKLEME, YUKLEMEDUZELT, IADEDUZELT), ayarintegeroku for the int ones, and a plain assignment for the string SIFRE. The comparison is exact ==, so key names must match the stored spelling and case. A missing key leaves the field at its default. How ayarbooleanoku treats odd input, and whether it exists with the same ref signature, needs checking. Only nine fields get filled, so I'll note that in the Mainfrm comment; any further fields in that block still need a look. A test should load a settings source with each of the nine keys and check the matching static, and also check that an absent key leaves the default.